The routine that saves a key into the ini file is hard to follow: it scans the group with an early exit, then removes and reinserts the line. It should plainly update an existing key where it sits, or add it at the end of its group, without changing what ends up in the file.

Right now the loop walks from `i` until it reaches the end of the file or a line starting with "[". It leaves early with Exit While when `IniKey` of the line matches `sKey` under `IniSame`. Afterwards, if `i` still points at a non-section line, that line is removed and the new `sKey=sValue` line is inserted at the same index. The effect is a replacement, but it reads as if something is being deleted. The removal guard also re-checks for a section header rather than for the key, which hides why the line is there.

I'll move the key comparison into the loop condition. Then I'll branch on whether `lines(i)` actually holds the key: if it does, I overwrite it in place; if not, I insert before the next header or at the end. The header check comes first in the condition, so a "[...]" line still stops the scan as before. Probably `IniKey` never matches on a header line, but that is worth a look.

A newly created group sets `i = lines.Count`, so the insert path still applies there. Tests should cover these cases:
- updating an existing key keeps its position,
- a missing key lands just before the next group,
- a brand-new group gets the key.

The test file separately folds its repeated date-picker setup into a small `PickDay` helper.